The shop shows wrong data in two places. The shuffle gacha title ends in a CP figure that matches the yen price on the purchase button, not the CP the pack grants. Each hero row in the shop list gets the wrong background art, or none at all for the first heroes. Players should see the correct CP bonus and each hero's own background.

In the gacha setup, the purchase button label reads column 4 of table 31 with a "￥" prefix, so that column is the price. The title string reads the same column 4 for its "CP" suffix. That shows the price as if it were the CP bonus. Column 3, between the count in column 2 and the price in column 4, is probably the CP amount, so the suffix should read column 3. The title still takes its row from the player's level instead of cLevel. That is separate from this fix and still needs a look.

In the hero list, the background sprite comes from herobgSprite[HeroId-3]. If hero IDs start at 1 and the sprite array is stored in hero order, which I believe but should confirm against the array setup in the inspector, then heroes 1 and 2 produce negative indices. Those throw and stop the list from building, and every other hero is shifted by two. Offsetting by 1 maps each ID to its own slot. Getting the order wrong would just move the mismatch, so I shouldn't reorder the array to fit the old offset. A check should confirm the gacha title shows the column 3 value, and that a list containing hero 1 builds without an index error and shows hero 1's art.